Music transitions scheduled to play at the end of the current clip or at a sync point fire at the wrong moment. They land early, by up to almost a second, instead of exactly on the boundary, so the next cue clip audibly jumps in ahead of the beat or the clip's end. The time until the sync point should be computed with full sub-second precision. Scheduled cues should then start sample-accurately where the current clip ends or reaches its sync point. Seamless musical transitions are the whole purpose of the music manager.

Across the scheduling paths in MusicManager, the delay until the next clip is worked out as a sample difference divided by the clip's sample rate. The difference is either the clip's total samples minus the source's timeSamples, or syncpoint minus timeSamples. The divisor is ams.audioSource.clip.frequency. In Unity, samples, timeSamples and frequency are all ints, and syncpoint is probably an int as well. So the division is integer division, and the fractional seconds are thrown away before the result reaches the double timeToSync or is added to AudioSettings.dspTime. Assigning to a double afterwards does not help, because the truncation has already happened. The result is a schedule time floored to a whole second, which is too early whenever the remaining time is not an exact number of seconds.

The fix is to do the division in floating point. I'll cast the frequency to double at each site, which promotes the numerator too and keeps the int subtraction as it is. That subtraction cannot overflow at realistic clip lengths. Double rather than float fits here because dspTime is a double and PlayScheduled expects double precision. A float would drift at large dspTime values. Another option would be a small helper that returns seconds remaining. The same expression appears in several branches, though, both the syncpoint == 0 and the explicit syncpoint forms across the immediate, grid and delayed cases. Casting in place keeps the change mechanical and the control flow untouched. I need to hit every occurrence, because any one left behind still schedules early in that branch. The grid path that adds delayTime afterwards builds on timeToSync, so it benefits automatically.

There are edge cases worth a thought. If timeStamples is already past the syncpoint, the difference goes negative. Integer division truncated that toward zero, and the result will now be a small negative fraction. The schedule time then falls slightly in the past, which Unity treats as play-now, so the behaviour is about the same. No other file changes alongside this one, so any similar sample-to-seconds conversions elsewhere probably need the same treatment and still need a look.

A test should set up a clip at a known frequency with timeSamples placed so that the remaining time is fractional, say half a second. It should then check that scheduleTime equals dspTime plus the exact fractional remainder. It should cover both the end-of-clip case and the explicit syncpoint case.